Loading a batch set from the menu appears to have no effect on matching. It reports "Batch load done." but the threshold and score type the set names do not seem to reach the matching engine, so sets 0 and 1 match the same way. The "Signature of an image file..." item also seems to print a signature line for a file that is not an image, when it should say "Signature of … fails!". A loaded set should govern matching and show its values. An unreadable image should be reported as a failure. The form tests should prove both.

Today the script's tranAppletPara is a plain field, and batchLoad_Click only reports what batch_Load returns. The set is stored, but nothing hands its signature filter, threshold or useRelativeScore on to the signature filter or the matching engine. The form test BatchSetOpensAndLoads checks only the "Batch open 0 done." and "Batch load done." messages and that tranAppletPara is not null, so it passes whether or not the set changes anything. The signature menu item trusts signature_Key_Signature's return value alone, so a file that yields a signature whose status is not 1 still gets printed.

I want the test to show the effect of a set on the matching outcome, not just the stored values. Comparing text alone would not prove that the engine uses the set. So I build a key clip from A.avi, trimmed, with setpts reset and mirrored with hflip. It probably scores between set 0's threshold of 60 and set 1's of 75 on some frames. I load the library, open the key, take its signature, and then open, load and match with each set. I count the result lines starting "A_" and require hits at 75 and strictly more at 60. Requiring hits at 75 matters, because zero at 75 would hide a broken match. The form should also print the loaded set's values before "Batch load done.", so I assert the exact "threshold=…\nuseRelativeScore=1\n" text. For the signature item, I write a text file named bad.png and assert the fail message. I also assert that no line carries "\tbad.png\t", which would be a signature row.

These tests drive more forms and workers. Mono's Windows Forms and GDI+ are not safe when test classes build controls on several threads, so I turn off test parallelization for the whole assembly. Other tests that hard-code a threshold of 60 should read the engine's threshold instead. A set whose signature filter the SDK refuses should be reported and not taken. That needs its own test.